The line that sums the size of assets to download uses mismatched lambda parameter names, `dc` and `@do`, while the surrounding loops call an asset `a`. The names are unclear and `@do` needs an escape. I want them to read consistently, with behaviour unchanged.

Right now the total is computed with `assets.Where(dc => downloads.Contains(dc.Id)).Sum(@do => @do.Bytes)`. `dc` doesn't mean anything obvious, and `@do` needs the verbatim escape because `do` is a keyword. The lines just above and below iterate with `foreach (var a in assets)`, so the same asset is called `a` in one place and two other names in the next. The logic is fine: the total counts only assets whose Id is in `downloads`, which is what the comment describes. Only the naming is the problem, and it belongs with the other misleading local names being renamed in related files.

I'll use `a` in both lambdas. Each lambda has its own scope, and neither sits inside a `foreach` that declares `a`, so there's no shadowing conflict. Nothing else needs to change. Since behaviour is identical, an existing test that checks progress totals, for example that only missing assets add to `total`, should keep passing as-is.